The network entry points that start request coroutines and report errors have opaque names: `frv`, `frw` and `frx`. RequestFactory has others like `gie`, `ghz`, `gkx` and `gib`. Every intro and lobby screen calls them, and a reader cannot tell from the call site what a call does. Naming mistakes are easy to make and hard to review. These calls should read as what they do: running a routine, sending a request, showing a web error, requesting a seat, fetching the connection list. Behaviour must not change.

Today this intro login controller routes every routine through `NetworkClient.frv`: `InitializeRoutine` with `OnProcessInfoLoaded`, `CheckApiRoutine`, `SendIdAndTokenRoutine` and `MaintenanceRoutine`. The same name appears across the other intro screens and `LobbyController`. Inside `NetworkRoutines`, each request goes out through `NetworkClient.frw(cReq, cb, cbError)` or `NetworkClient.frw(cReq, cb, null)`. Error handlers call `NetworkClient.frx(e)`. The mechanics work. The problem is purely readability: `frv` tells nobody that it starts a coroutine, and `gie` hides that it asks for a seat.

I will give these members descriptive names on the classes that define them: `Run`, `Send`, `ShowWebErrorMsg`, `RequestSeat`, `ConnList`, `GetUserToken`, `LobbyRefresh`, `GetUserInfoData` and `Tournament_UnopenGameRoomList`. I will then update every caller in the same pass. The alternative is to add well-named wrappers that forward to the old members. That would leave two names for the same thing and keep the cryptic ones in use, so a straight rename is cleaner. Arguments, callbacks and call order stay exactly as they are. The maintenance branch and the company-versus-social branching after `SendIdAndTokenRoutine` are untouched.

Renaming means the old names must be gone everywhere. I need to search the whole project for remaining `frv`, `frw` and `frx` calls and for the old `RequestFactory` names, including files I am not editing directly. Reflection or string-based lookups, if any, would need a check too. Other short names, such as `StringTable.lpt()`, fall outside this effort, and I will leave them as they are. A compile is the main proof. A smoke test should confirm that login initialisation, the API check and the maintenance popup still fire as before.